The pipe-cutting code and the nominal-diameter formatting helpers use local names that say nothing about their purpose: userLength2, allreadypresent, wear, wearSide, dij, dij2, evkoordA, evkoppA/B, crossevko1/2, inciden, hulp12, prmd. Anyone maintaining CutPipeLow has to reverse-engineer what each value is before touching the coupling or segment logic, and that makes mistakes likely. Rename these locals and parameters to descriptive English names that reflect their role, so the cutting and fitting code can be read directly. Behaviour must stay exactly the same, including the public method signatures apart from parameter names.

CutPipeLow takes a length, a pipe, a coordinate and a CutPipeMode. In CutMultiple and CutAtPoint it asks RevitHelperFittings.CutPipeTestDist whether fittings should be included. That call also returns a flag saying whether to use a multi-port coupling, that coupling's family symbol, a second symbol, and a thickness. The method then splits the pipe into segments whose step is the cut length plus the thickness, and the first segment gets only half the thickness. It joins consecutive segments either with NewUnionFitting or by placing a multi-port coupling and connecting the pipe ends to its connectors. The code is correct but hard to read, because the names come from some other vocabulary: "wear", "evkoppA", "crossevko1", "inciden", "hulp12".

Nothing is broken here, so this is a pure rename. The cleanest approach is to name each variable after what it holds. userLength2 becomes cutLength, since it is the requested segment length, overwritten by a distance in CutAtPoint mode and converted from millimetres when the document is metric. allreadypresent becomes useMultiPortCoupling, because the only thing it does is choose between a union fitting and AddMultiPortCoupling. wear becomes multiPortCouplingSymbol and wearSide becomes couplingSymbol. dij and dij2 become stepLength and firstStepLength. evkoordA becomes segmentStart, because it is the running start point for each new pipe.

The connector names need care, because they are easy to mislabel. evkoppA is the connector on newPipes[i] nearest coordinate2, so it is the segment's end. evkoppB is the connector on newPipes[i+1] nearest coordinate1, so it is the next segment's start. crossevko1 and crossevko2 are the farthest connectors on those same pipes. That gives endConnector, nextStartConnector, startConnector and nextEndConnector. The coupling instance becomes coupling and its connector array couplingConnectors. weardirection is always the zero vector subtracted from the origin, so couplingOffset is an honest name; I keep the subtraction as it is rather than simplifying, because this is not a logic change. hulp12 appears in several formatting helpers and always holds a diameter converted to inches, so it becomes inchSize. prmd becomes groupType.

I considered going further and folding the duplicated inch-formatting blocks into one helper, and collapsing the redundant segmentStart initialisation. I'm leaving both alone so the change stays a mechanical rename that is easy to review. Refactoring the formatting belongs in a separate change.

The parameter rename on CutPipeLow and CutPipe matters if any caller uses named arguments. Callers outside this file still need a check, but positional calls are unaffected. CutPipe forwards its parameter to CutPipeLow, so both signatures change together. cutLength is reassigned inside the method in three places: the CutAtPoint distance, the metric conversion, and the ForceMinLength recomputation. Each of those has to be renamed consistently, or a stale identifier will fail to compile. That is reassuring, because the compiler catches any rename I miss.

For tests, existing behaviour should pin things down. In CutMultiple mode, the segment count and endpoints for a given pipe length, cut length and thickness should stay the same, including the case where the remainder is under minimalDistance and stepLength is shortened. With the multi-port path, the coupling's connectors should attach to the same pipe ends as before. Finally, inch-size strings should still map through Doub2InchFractionString.